In this percentage-based layout panel, a child that sets only a top value should stretch from that top to the bottom, and one with only a left value should reach the right edge. Today such children keep the panel's full height or width and spill past the edge. Also, an item whose bottom or right value lies before its top or left value should not crash arrange.

In ArrangeOverride I map each child's item values to fractions of the panel span, then scale them by finalSize. An unset value gives NaN and keeps the default. When topPct is valid I move top but leave height at its default, which is probably the full finalSize.Height. So a child with only a top value is as tall as the whole panel and overflows below it, which breaks the comment's promise that it stretches to the bottom. Horizontally, leftPct and width behave the same way. The fix is to reset height to finalSize.Height minus top whenever I set top, and width to finalSize.Width minus left whenever I set left. A bottom or right value that is set still overrides this.

The comment already admits that a bottom value above the top gives a negative height, and the same can happen with right and left. A Rect with a negative size throws, so I clamp width and height to zero with Math.Max when I call Arrange. That collapses the child instead of failing, so I need System for Math. Tests should check three things: only-top and only-left children end exactly at the bottom and right edges, children with both values set keep their current rects, and inverted values arrange at zero size without throwing.